On Mono, Thai dates that spell out the month come out with the month missing. A report heading like "ณ วันที่ &end_date_thai_full&" renders "31  2567" instead of "31 ธันวาคม 2567", and abbreviated months are blank as well. Thai month names should appear in every place that formats a date through a th-TH culture, on .NET and Mono alike.

Right now the Buddhist-year branch of the date formatter clones CultureInfo.GetCultureInfo("th-TH") and sets ThaiBuddhistCalendar on it. The finance report builds its own new CultureInfo("th-TH"). Mono's th-TH culture has empty month-name arrays, so "MMMM" and "MMM" format as nothing. I can't fix the culture data itself, but the library already has Thai month tables, _monthList and _monthListShort. So I'll write one public helper that returns a fresh th-TH culture and fills the gaps from those tables. It only patches when MonthNames[0] is empty, which leaves .NET's own names alone. It has to return a new, writable instance every time, because callers change it: the formatter replaces the Calendar. Sharing a cached culture would leak that change to other callers.

The DateTimeFormat arrays need 13 entries, the last one empty. The tables are copied into new arrays rather than assigned, so the helper never writes into them. I also set the genitive forms, since "d MMMM" uses the genitive names. _glFinanceReport's THAI_CULTURE should switch to the helper too. A test should check that a heading reads "ณ วันที่ 31 ธันวาคม 2567 (ธ.ค. 2567)".